The status names used for warehouse transactions no longer match the names used elsewhere in the system. A transaction waiting for someone to confirm it is called "in progress", and a completed one is called "accepted". The rest of the warehouse code and the contract shared with the warehouse service use "waiting for confirmation" and "finished", and the operation types have been renamed in the same way. The transition rules should stay exactly as they are, but the vocabulary should be the same everywhere. Then the values mean the same thing at every layer and nothing has to translate them.

The business object has two state-transition helpers. The parameterless NextState() reloads Values.Operation from WarehouseOperationTypeSL when it is only a reference. It then sends a New transaction with ImmediateProcessing to Accepted and keeps Accepted as Accepted. Everything else, including Rejected, ends up as InProgress. NextState(bool accept) does not reload the operation. For InProgress it goes to Accepted when accept is true and to Rejected when it is false. It follows the same rules as NextState() for New-with-immediate-processing and for Accepted, and falls back to InProgress. Both helpers log the change before returning the result.

The logic is fine; the problem is the names. The status values are being brought in line with the service contract and the new operation-type vocabulary (StockIn, Transfer, StockOut). The creation path now gives new transactions the Finished status. The DTO mapper also aliases TransactionStatus to the contract type. InProgress and Accepted therefore have to give way to WaitingForConfirmation and Finished. I am only renaming, so each branch keeps its condition and simply swaps the old value for the new one: InProgress becomes WaitingForConfirmation and Accepted becomes Finished. I also rewrite the doc comments so they describe the new names. I could add a translation layer or keep aliases for the old values, but that would keep two vocabularies alive, which is exactly what this work is meant to remove.

The edge cases stay as they are. Rejected still falls through to the default, which is now WaitingForConfirmation, in both overloads. New without immediate processing also becomes WaitingForConfirmation. The accept overload still leaves Rejected only through that default. I am not changing the non-short-circuit & in the WaitingForConfirmation-and-accept test, since it gives the same result for plain booleans. I am also not changing whether the operation is reloaded in either overload. Creation now sets the initial status to Finished, so a freshly created transaction that goes through NextState() will remain Finished. The New branch only matters for transactions that arrive as New by some other route. The comment in the creation path still says InStock and probably needs updating.

In this file, the using for dalnetix.Data.Sql.StaticLists is no longer needed, so I drop it, just as the sibling files drop their unused imports. Other code that compares against the old status names, such as views, persistence mappings and the stored status values, still needs a look. If the status is stored by name and not by number, existing rows may need a migration.

Tests should pin down the whole transition table under the new names. For NextState(): New with ImmediateProcessing goes to Finished, New without it goes to WaitingForConfirmation, Finished stays Finished, and Rejected goes to WaitingForConfirmation. For NextState(bool): WaitingForConfirmation with true goes to Finished and with false goes to Rejected, and the New and Finished cases behave the same as in the parameterless helper.